Asking for the page number of a task that isn't in the task list gives page 1, as if the task were on the first page. It should give 0, the same "no page" answer already given for a null task or no task list.

FindPageNumber gets the task's position from Tasks.GetIndex and counts pages by taking 5 off the index until it goes negative. The loop is a do-while, so its body always runs at least once. For a task that isn't in the list, GetIndex probably returns a negative index, but the loop still adds one to pageNumber before it checks the index, and the method returns 1. Callers then can't tell a missing task from one on the first page. The summary comment only promises 0 for a null task or no task list.

I could add a separate check for a negative index before the loop. Turning the do-while into a plain while does the same thing with less code: the condition is tested first, so a negative index never enters the loop and pageNumber stays 0. Valid indexes keep their old results. Index 0 still runs once and gives page 1, and 5 runs twice and gives page 2. I also need to widen the summary to include a task not in the list. A test should pin that indexes 0 and 4 give page 1, 5 gives page 2, and a task missing from the list gives 0.